The task-addition screen of the aircraft maintenance plan does not declare the views its controls carry. Without that, the runtime cannot tell which values are dates, which are numerics and how many decimals they take, or which views are hidden companions. The user-defined numeric fields and the task detail grid in particular need their precision taken from the configured context values. The sibling screens in the component need the same treatment. This screen's service execution also needs to be callable from outside its own class. The screen should bind, format and post values correctly.

The screen's partial class owns a set of control wrappers: combos such as m_concmbdoccategory and m_concmbpriority1, display fields, hidden fields, the itk_* user-defined fields, and the multiline m_conmlmlttskdet. Nothing in this class registers the views on those wrappers with a data type, visibility and precision. So the runtime has nothing to say that dspschstdt is a date or that itk_numeric_03 is a numeric with a configured number of decimals. That is where formatting and value round-tripping go wrong.

I want one private routine that declares every view in one pass. Each call gives the view name, whether it is visible, the type ("char", "date" or "numeric"), and for numerics a precision. Hidden companions are declared with visibility false: hcwopriorityhide on the priority combo, itk_select_link_hv on the select link, and modeflag on the grid. The three rvwrt_* context controls are also declared hidden.

For the grid, the column ids are numeric strings. Columns 8, 9, 26 and 34 are dates. Columns 35 and 36 are numerics whose precision comes from SCT_ITKPR_G1_PRECISION and SCT_ITKPR_G2_PRECISION. The ids skip 5 and 23, and I need to confirm against the grid definition that those really have no view.

I read the numeric precision from the session's context object, using SCT_ITKPR_1_PRECISION through SCT_ITKPR_4_PRECISION for the four itk_numeric fields. I do not hard-code it, because precision is a per-installation setting and a literal would drift from configuration. I could also have scattered the declarations through control initialisation. Keeping them in their own region is easier to audit, and it follows the same layout I am giving the sibling screens, such as the package-detail screen, the entry screen and the main screen. Where this routine gets called from still needs a look: it has to run after the control wrappers exist and before data is bound.

Several things can fail at runtime. The session may have no SessionManager entry. A context value may be missing, and then the string cast just yields null, which AddView has to tolerate. A context value may also be a non-string, which would throw. All of these land in the catch block. It records the failure with FillMessageObject, using "amplanmntacplnaddtsk : AddViewInfo()" and code ILBO0003, then rethrows with the original as the inner exception, the same pattern the rest of the class uses. Separately, ExecuteService moves from private to public so that code outside the class can run a named service on this screen. Its body stays as it is, but I should check that callers handle its bool result.

A test should build the screen with a stubbed session and context and check several things. Each control should carry the expected views with the right type and visibility. The numeric views should take exactly the precision strings supplied by the context. The grid should expose the listed column ids with dates on the right columns. When the session lookup fails, the message object should be filled with the ILBO0003 entry and the exception should propagate.